In the weapon trial briefing, a player who pays to change the offered weapon when only one stronger weapon is left gets stuck. The "NewWeapon" animation's event calls SetRandomItem, and that keeps drawing for a weapon different from the current one. No other weapon exists, so it never finishes. A paid change with a single offer should charge the price and offer the same weapon again. The briefing must stay usable whatever the player has equipped, and the case needs a test so it cannot come back.

The existing test for the trial briefing builds everything inline. It creates the equipment manager, loads a weapon-trial challenge, and builds a mission scene whose player carries ak-47, m60 and m1911 models. It then builds the briefing with the three survival weapons, their chance multipliers, the icons and the labels, starts it, and checks that only the m60 survives the filter. With ak-47 (power 100) and m1911 equipped, the m60 is the only stronger one. That single-offer situation is exactly what I need to reproduce the hang in the change-weapon path, so I want to reuse the setup rather than copy it.

The cause is in the briefing's draw. SetRandomItem appears to reject a result equal to the weapon already shown and draw again. When the list holds one weapon, every draw returns that same weapon, so the loop never ends. The fix there is to accept the current weapon when there is nothing else to offer. I'd rather do that than block the change button when one offer remains. The player has already paid, and the simplest honest outcome is that the same weapon comes back. Hiding or disabling the button would be a separate design decision and would also need handling for the price label.

For the test, I'll pull the setup into a static helper that returns the started briefing. It takes an action that runs right after the challenge is loaded, which is where the mission scene was built before. The first test passes the player-scene construction and keeps its own state. That state is the reset of EquipmentManager.TrialWeapon and the captured PlayerWeapon, used to check that the m60 is lent to gameplay while the saved ak-47 and m1911 slots stay put and the m60 stays unbought. The new test passes an action that only sets UserPreferences.HardCurrency to 1, so a single change is affordable. Its scenario doesn't need the player.

The change path touches more of the briefing than the play path does. The button probably triggers the briefing's Animator, so the helper's object needs an Animator component. Redisplaying the drawn weapon probably goes through GearPreview again, which likely reads its 2D loader and 3D object. I'll set _Preview2D_Loader and _Preview3D_GO along with _Preview2D_GO. If that turns out to be more than the preview needs, it does no harm. I should still confirm which fields the preview actually reads when it swaps items.

The animation event doesn't fire in the test loop, so the test clicks the change button and then calls SetRandomItem directly, just as the "NewWeapon" event would. It asserts that hard currency went from 1 to 0 and that the weapon name label still reads m60. Before clicking, it also checks that the briefing opened on m60, which confirms the single-offer premise. Without the fix this test doesn't fail cleanly, it hangs. That is unpleasant, but it still pins the behaviour, and once the draw is fixed the test returns at once.

On edge cases: with two or more offers, the draw should still avoid repeating the current weapon. The existing test only covers the play path, so that behaviour stays as it is. The first test's assertions are unchanged apart from moving below the helper call, so the lending behaviour it covers is still checked the same way.